UI timer labels and cooldown messages still format seconds by calling ClientNet.Tools.ConvertSecondToDate directly, reaching into the network layer for a pure display helper. UI and game-service code should get this formatting through the shared API facade. That keeps them decoupled from ClientNet.

In this panel both the initial refresh (offTime) and the per-tick countdown (iCount) set mCostTime.text with ClientNet.Tools.ConvertSecondToDate. The same direct dependency runs through other UI panels and an alliance service, including the ref overload that splits out day, hour, minute and second. The formatting has nothing to do with networking, so I am routing every call through API.Tools.ConvertSecondToDate. That matches how these files already reach API.Text, API.GameTime and API.CommonUI. The alternative is to keep a using alias or leave the ClientNet reference in place, but that keeps the coupling this is meant to remove.

The call sites keep their arguments, and the int and long uses plus the ref overload all need matching signatures on the API side. That still needs a check. This is a swap of the formatter only. The slider math is untouched, including the missing zero guard on mCostTimer here. A test should confirm that API.Tools gives the same strings as the old helper for zero, sub-minute and multi-day values.